When an access point can't be contacted, the sample we record for it still reports AccessPointUncontactable as false. Anything reading the sample can't distinguish an unreachable AP from a merely degraded one. The uncontactable sample should actually say the AP was uncontactable.

UncontactableSample(timestamp, watchId) builds a WapSample for the case where we couldn't reach the access point. It sets Exists and SampleFullQuality to false, zeroes counters such as SignalPoorClientsCount and OutUtilizationMc, and sets LastChange to 1. It also sets AccessPointUncontactable to false, which contradicts the method's purpose. The doc comment mentions only Exists, SampleFullQuality and the counters, so the flag was probably just overlooked. Consumers that branch on AccessPointUncontactable never see it set from this path.

The fix is to set AccessPointUncontactable to true in this initializer and update the summary comment so it lists the flag. Every other field stays as it is. I'll probably need to check callers or reports that may have worked around the false value, for example by inferring unreachability from Exists being false. A test should call UncontactableSample and assert that AccessPointUncontactable is true, that Exists and SampleFullQuality are false, and that the counters are zero.